Several data-access methods misspell "Valid" as "Vaild". Examples are the public GetCurrentClassVaildCourse and the internal DataControl helpers that fetch valid classes, students and courses. The misspelling makes the API awkward to find and read. These names should be spelled correctly everywhere, including the tests that call them.

The public method DataBusiness.GetCurrentClassVaildCourse returns a table of the current class's courses. The typo also shows up in the internal DataControl helpers: GetAllVaildClassData, GetVaildClassDataByIndex, GetVaildStudentData and GetVaildCourseData. The method names carry the typo, and so do the error-log tags, such as the literal "GetAllVaildClassData" passed to WriteErrorLog. I am renaming all of them to "Valid" in one pass and leaving the behaviour unchanged. I considered keeping the old public name as an obsolete alias, but I'm not adding one. The public method gets renamed, so any outside callers probably need checking.

Every call site has to follow the rename, or the build breaks. That includes the repeated GetValidClassDataByIndex lookups in the course and student update methods, and the test that asserts the enabled course list. The test should keep asserting the same results under the new name: only "物理" among the valid courses and only "王五" among the students. That confirms the rename changed no behaviour. Any remaining "Vaild" text, such as other log strings, should be searched for and fixed too.